Hunting rounds in the test scene do not play out the way they do in the game. The rabbit's tag and the player dog's rabbit target are set on different objects from the ones the game scripts look for, and an opponent dog's attack reach is too short to land a catch reliably. Quick, bet and race hunting rounds should run end to end: the rabbit drops and runs, the player's boosted dog or an opponent catches it, and coins, banners and win or loss panels follow. Without this, the hunting payout paths cannot be tested.

Right now the hunting scene builder makes a "bunny" object that carries the splineMove and puts no tag on it. The "Rabbit" child holds the RabbitScript, the capsule collider and the "Enemy" tag. Every inactive "DeadRabbit" and "CycleDeadRabbit" placeholder, on the player's dog models and on each AI dog, is also tagged "Enemy". The player controller's RabbitTarget points at the bunny root. The comment says the player's dog measures its distance to the bunny. Each AI dog's attack trigger is a capsule centred one unit ahead with radius 1.

I think the tags and target are on the wrong objects. Whatever the game scripts use the "Enemy" tag for probably expects to find the object that moves along the spline, since that is where the rabbit's position and speed live. The hunting test expects the bunny's splineMove speed to follow the mean of the AI agents' speeds plus one, so the spline object is what gets chased. With "Enemy" on the dead-rabbit placeholders too, a lookup or tag comparison could land on the wrong object once those placeholders turn on. The player's side seems to want the rabbit body itself as RabbitTarget, because that is the thing with the collider and the script, not the spline carrier. I still need to check the controller code for exactly what it reads from RabbitTarget.

So the "Enemy" tag goes on the bunny root only. The Rabbit body and all dead-rabbit objects become untagged (null tag). RabbitTarget becomes the body. I am not moving the splineMove or the collider onto one object. The scene should keep the parent/child layout the game uses, and only the tags and references should change. The comment about the player's dog measuring distance to the bunny no longer fits, so I trim it.

The AI dog's attack trigger radius goes from 1 to 1.3. At radius 1, centred one unit ahead, an opponent that is boosted and running alongside may never overlap the rabbit's capsule, so the opponent-catch path never fires. A slightly larger reach fixes that without changing the dog's bump box. The player's attack colliders keep their own sizes. One edge case is the cycle models: both the simple and cycle dead-rabbit placeholders have to lose the tag, on the player's dogs and on each AI dog's CycleAIDog.

Tests should cover the whole flow. A quick hunt should reach RabbitHuntPlayerDog after a boost, with the expected coin total and the win panel. A bet hunt where a boosted opponent catches the rabbit should charge the bet, hide the banner and show the loss panel. With auto attack off, the dog should attack only when told. In hunting races, pay should depend on who catches the rabbit and who finishes first. The test harness also needs game statics reset between runs, so that one round's leftover state cannot make the next one pass or fail.